The login window's panels (register, register and reset-password success, QQ binding and input) need a working shared base. Navigation buttons bound to it should actually switch panels. Each panel should also be able to read the login window's message helper, which it needs to hand data on.

Today the BaseLoginViewModel constructor stores the LoginNavigation and picks a message helper, falling back to a NotifyMessageHelper when none is given. It then optionally calls ResetData. It never creates NavigateToCommand, so a view bound to it probably gets null and the button does nothing. I build it in the constructor as a RelayCommand<LoginNavigation> over NavigateTo. I place it right after Navigation is set and before ResetData, so any override of ResetData already sees a live command. For the helper, I declare MessageHelper with a public getter and a private setter. Subclasses can then read it, for example to cast it to LoginMessageHelper, but cannot replace it. The Providers using is unused, so I drop it.

The fallback means the `as LoginMessageHelper` cast can yield null. Every derived panel must check for that, as the QQ binding and agreement code does. Each subclass also needs a constructor that forwards to the base.

A test should pin down three things:
- A null helper gives a non-null NotifyMessageHelper.
- NavigateToCommand is non-null after construction.
- Executing the command reaches NavigateTo.